In the diagnosis viewer's list of slave-state log files, clicking a group with the left mouse button empties the browser on the right. This happens even when the group is already selected and its file was showing. When the viewer opens, the first group is selected and its file is shown. Clicking that same group then leaves nothing on screen, and the title changes to the group's name. Clicking a group should keep showing the file its selection brought up. Clicking a file entry should still show that file. Users shouldn't lose what they are looking at because of an ordinary click.

In the tree's click handler, when the selection did not come from the keyboard (the m_bKeySelected check), the code first calls slaveStatesFileBrowserControl.SetTitle with the clicked node's name and calls ResetBrowserData. Only after that does it look at the node's Tag, and it loads the file only when the Tag is a TorsaZoFile. A group node is not a file, so clicking one resets the browser and never refills it. The group's AfterSelect probably already showed a file, and the click wipes that out. Clicking the group that was selected on opening doesn't change the selection, so AfterSelect likely doesn't run again to repair the view.

The fix is to move the title change and the reset inside the TorsaZoFile branch. A click on a file still retitles, clears and loads it. A click on a group, or on a node with no Tag, now does nothing, and whatever AfterSelect showed stays. I could instead make the group click re-run the group's own display logic. That would duplicate what AfterSelect already does and would reload the data for no reason. Narrowing the reset is the smaller change and matches the intent that a group keeps its file.

A test should build a temporary directory with two log files, open the form through TorsaZoDirectory, and send a simulated left click to the centre of the first node's bounds. It calls OnMouseDown and OnMouseUp by reflection, so the click handler runs as it would from the mouse. It should then assert two things: the selected node is still that first group, and the control's DiagLogStates come only from the group's first child file. Afterwards it must stop the file watcher and delete the directory.